Some local variable names in the `Package` class are misleading, and that makes the package-parsing code harder to read and maintain. The path of the integrity XML file is called an "identity" file name. The raw `ProductVersion` value is called "reformatted", even though nothing reformats it. The device-pack regex and its match have the meaningless names `regex2` and `match2`. I want these locals renamed so each name says what the variable holds. This is purely for readability: the behaviour of integrity loading, version parsing and device-pack version extraction must not change at all.

Three methods in `Package` use names that don't match what they hold. The integrity-data method builds `filePath + INTEGRITY_DATA_FILE_EXTENSION`, and the nearby comment calls that the integrity file, but the variable is `identityFileName`. It is later passed to `File.ReadAllText` to fill `IntegrityData`. The component-parsing method copies `info.ProductVersion` into `reformattedVersion`, checks it for empty, and passes it straight to `new Version`. Nothing reformats it, so the name suggests a step that doesn't happen. The driver-installer branch builds a `Regex` from the `VMSDriverInstaller` pattern and names the regex and its match `regex2` and `match2`. That numbering hides what they are for.

I'll rename them to `integrityFileName`, `productVersion`, `devicePackRegex` and `devicePackMatch`. These names come from the comments or the source properties already in the code: the integrity file comment, `ProductVersion`, and the "version number from device pack" comment. I'm keeping each as its own local rather than inlining `info.ProductVersion` or the file path expression. Inlining would lose the self-describing name and change more than a rename needs to.

Every use has to be updated together. For the integrity file that means the declaration and the `ReadAllText` call. For the version it means the declaration, the `IsNullOrEmpty` check, and the `Version` constructor. For the device pack it means the declaration, the `Success` test, the `build` letter lookup, and all three group reads in the `Version.TryParse` interpolation. These are method locals, so nothing outside the methods can refer to them. Before renaming I still need to confirm that `productVersion` and `devicePackRegex` don't clash with other locals or with fields of the same name in the same scope. The compiler would reject a clash with another local, but shadowing a field would be silent.

Tests should pin down that behaviour stays the same. Integrity data should still be read from the file with the extension appended, and a missing file should still lead to the null result the comment describes. A package whose `ProductVersion` is valid should still produce the same `Version`. A `VMSDriverInstaller` name should still map its build letter so that 'a' becomes 1, and should produce the same four-part version as before.